When a UCA filter casing is exchanged (for example 1220x610x600 with 610x610x600 cells), its order code ends in "/F", but it should end in "/R". The tests still expect the wrong ending, so they must expect the correct code.

This file's theory asserts that exchanging "UCA" with size "1220x610x600" for "610x610x600" yields "UCA-1SPF-0/610x610x600/F". That "/F" only records the faulty behaviour. The cause is probably in the Blatt 10 lookup. VDI_Part10 picks the VDI700 row whose Mass and Brand equal the selected size and fire protection. In VDI100, however, Brand returns Produktname and Mass returns Nenngroesse, not the casing fields. So the match probably fails, the group stays unset (the method returns -1), and the code falls back to a wrong suffix. With Mass reading field 5 and Brand field 6, the row should be found and the suffix becomes "R".

Guarding the lambdas with x? keeps any Nothing rows in V700 from throwing during the search. I only change this expectation, so the other InlineData cases stay the same. The Filters fact for the unexchanged casing needs the same "/R" expectation. A VDI geometry case for UCA in the service-form test should pin down the casing dimensions too.